When the weapon-update message arrives, its weapon ID is cast to int before the weapon-info lookup and before it is stored as the last-updated weapon's id. The message's ID should be usable directly with the lookup and the stored id, so no conversion is needed.

Right now the handler reads msg.m_weaponID and casts it with (int) in two places: once when calling GetWeaponInfoById, and once when assigning m_lastUpdateWeaponInfo.id. The casts suggest the message field's type differs from the int used by the lookup and the info struct. That mismatch probably lets IDs be silently truncated or reinterpreted if the wire type is wider or unsigned. The cleaner approach is to make the message's weapon ID and the manager's id agree in type, which means changing the field or message definition elsewhere. Sprinkling more casts at each use site would only hide the mismatch.

Once the types line up, both call sites take msg.m_weaponID as is. I still need to check the message class and any other readers of m_weaponID, as well as the signature of GetWeaponInfoById and the type of info.id, so that everything compiles without implicit narrowing. A test should send an update with a known weapon ID. It should then confirm that the created or updated entry and m_lastUpdateWeaponInfo.id both hold that exact value, along with the level fields.